In the report item query export endpoints (the general export and the multi-spec barcode export), the result of each export call is first stored in a throwaway local `flag` and then tested on the next line. It adds noise and nothing else. Tidy both spots so the call is tested directly, with identical behaviour for callers and responses.

Both handlers build an `RptItemQueryAppService`, call `Export` or `ExportBarcode` with `ref filePath` and `ref message`, store the bool in `flag`, and then branch on `!flag` to fill a failure response with `success = false` and an empty `filePath`. The local is never read again, so it only adds a line. I'll put the call straight into the `if` condition. The ref arguments are still written before the branch runs, so the failure block and whatever follows it see the same `filePath` and `message` values. I'm not picking a larger rework, such as making the service return a result object, because that would change the service's signature and its other callers.

Other things stay as they are. In the barcode handler, `whereParam.Add("reportName", ...)` still runs before the call and can still throw if the client already sent that key. That's a separate issue. No other file needs changing. Existing tests should pass unchanged, and a check that a failing export still returns success false with an empty filePath and the service's message would pin this down.